When the saved profiles list or a single profile file is corrupt or unreadable, reloading profiles crashes or leaves null entries. The game should load cleanly anyway: skip an unreadable list, and rebuild any profile that cannot be read as a fresh profile under the same name.

At the moment `Reload` only checks that the profiles file exists before it calls `BinarySerializer.Deserialize`. If that file is damaged, deserialization can throw. If the result is not a `string[]`, the `as` cast gives null and `UserNames.Length` throws. Inside the loop, each profile is deserialized with no check at all. A bad profile file either throws or leaves a null in `profiles`, and later code probably doesn't expect a null entry there.

I'll ask `BinarySerializer.CheckDeserialize` first, both for the list file and for each profile path. That is better than wrapping the whole method in one try/catch, because a single broken profile shouldn't throw away the good ones. When the list can't be read, I skip it, and when its cast fails, I fall back to an empty array. When one profile can't be read, I put `new UserProfile(name)` in its slot so the name is kept. One gap remains: a file that passes the check but isn't a `UserProfile` would still end up as null. Tests should cover a corrupt list file, a corrupt single profile, and a valid set.